The UI tests cover only the Binary Dir page of the parameter setup. Nothing checks the Logo pages or the PARK page. That leaves several behaviours untested: choosing a logo bitmap fills the buffer for that handset type only, a bitmap of the wrong size is refused and the buffer is kept, and the binary directory and logos saved in Setup.CONFIG come back on the next start. The PARK page should show the handset's parks in octal and hand on its replace and delete choices. Its octal, PLI and blank-entry rules also need coverage. These paths decide what is written to handsets, so regressions there must be caught.

The test helper Choose works for one button only. It clicks btnSetBinaryDir on ParameterBINARYSetupControl1, waits for the folder dialog's form to show, sets SelectedPath on folderBrowserDialog1, and presses its private okButton. The Logo page opens openFileDialog1 from btnSetLogo, and that dialog cannot be driven the same way. So the helper needs to take the page name and the button name, find the page with host.Find<Control>, and branch when the button opens the file dialog. For btnSetLogo I will use the host's existing AnswerFileDialog. After that I read the file dialog's private "form" so the final wait for the dialog to close watches the right window. I am keying the branch on the button name rather than adding a separate helper, because the click and the close-wait are the same in both cases.

The logo test builds a 48×76 one-bit bitmap and a 98×50 24-bit bitmap with the existing Bmp helper. It computes the expected 457-byte buffer through Module1.ProcessBMPFile. On "Logo - 300 DECT" the mono file must land exactly in baMR300LogoBuffer, and the page must show the path. baMR400LogoBuffer must stay all zeros, which pins down that each page fills only its own handset type. On the 400 page the colour file fills the buffer. Choosing the mono file there must bring an "invalid file size" message, leave the buffer unchanged, and leave the page still showing the colour path.

The persistence test runs one host that sets the binary dir and both logos, then copies that host's Setup.CONFIG into a fresh host's folder before it starts. The restarted host must show the firmware file name, show the colour path on the 400 logo page, and hold byte-identical logo buffers. I clone the buffers before the first host disposes so the comparison does not depend on shared state.

For PARK, the HandsetStandIn takes "--park" entries. I wait until the handset has been asked for READ_EEPROM 305 and W004 has appeared, then open the PARK page. The Find boxes must show 0x12345678 and 0x777 in octal. I then enter a replacement, a PLI of 21, and a delete on park 2, press btnSetPARKSearchAndReplaceInfo, and check two things. The shown text must match. CurrentPARKSearchAndReplaceInfo, read through UiHost.Field, must carry the replace and delete flags per slot, a new value padded to "12345670000" octal, a PLI byte of 17 (21 read as octal), and the search value for slot 2. The validation test fills every Find box with "17" and then feeds bad entries one at a time: a blank Find, a PLI of 41, a non-octal "129", and a blank PLI. After each bad entry, ValidateChildren must fail with exactly one expected W009 message, and the box is then restored. A final ValidateChildren must succeed. I call ValidateChildren directly because Mono's close validates every box at once, which would blur which entry caused which message.

Two host changes go with this work. Mono's file view builds thumbnails on its own thread, and pressing OK before they finish deadlocks the dialog close. So AnswerFileDialog should pause after the dialog appears, as a user would. Also, Dispose currently disposes boxCloser before closing the form. Any message boxes raised during close, such as those validation messages, probably need the closer still running. I will move its disposal after the form is closed and the UI thread has been joined.

The edge cases worth pinning are already covered: the untouched sibling buffer, the refused file leaving state intact, octal padding and PLI parsing, and exactly one message per invalid entry.